Forward-stranded counting drops reads from single-exon forward genes. A gene with one exon builds a one-node splice graph, and that graph reports itself as reverse-oriented. A forward read that lies wholly inside such a gene is then refused by the graph's Add under StrandedForward counting. Every single-exon forward gene therefore ends up with zero counts in stranded runs. A graph's orientation should always match the orientation it was built with, whatever its shape. Graphs loaded from a saved genome map should also keep the orientation of the gene they belong to.

Today SpliceGraph.Orient is not stored. It is worked out on every access from whether Nodes[0].Distance2EdgeId has any entries. This relies on forward graphs hanging edges off the upstream node, so the first node has outgoing distances, and reverse graphs hanging them off the downstream node. The rule fails when a graph has no edges. A single-exon transcript gives one node and no edges, so Orient comes back false even for a forward gene. Add then judges a forward read against a reverse graph and rejects it under forward-stranded counting.

Every path that builds a graph already knows the orientation, so I'll store it once as a get-only Orient instead of trying to improve the guess. The transcript and protein constructors already take an orient argument; they just need to keep it. The node/edge constructor and the BinaryReader constructor need a new orient parameter. Adding the orientation to the binary format would also work, but it would break files already written. The caller that reads a gene's graphs can pass the Orientation it already holds for both the transcript graph and the optional protein graph. Other callers of these two constructors probably exist and need a look. The transcript and protein constructors return early on their empty-input path, before the assignment, so Orient keeps its default there. I should check whether anything reads Orient on such a graph.

The existing coverage test builds a graph by hand and must now pass true, since its intent is a forward graph. A new test should pin the actual failure. It builds a graph from one forward transcript with a single exon from 1000 to 2000, then adds a 100M forward read starting at 1200 under StrandedForward, and asserts that Add returns true.